The Time and Duration getters on NTAnimNotify are hard to read. They reach the transient float values through a chain of pointer casts, and they store parsed property values in throwaway locals. This is a cleanup: they should read plainly, and the values they return must stay exactly the same.

Right now, when IsTransient is set, the Time getter casts m_transientData to void*, then to IntPtr, adds 24, casts back to void*, and dereferences the result as a float. Duration does the same thing with an offset of 28. Otherwise, both getters parse ObjectProperties["Time"] or ObjectProperties["Duration"] into a local named value2 and return that local. I'll cast m_transientData to byte* and add the offset there. Byte pointer arithmetic steps one byte at a time, so the address is the same as the IntPtr route without the detours. The offsets 24 and 28 and the existing comments stay. I'll also return float.Parse directly. It still uses the current culture, so it stays consistent with the setter's string.Format, as the comment notes.

The behavior must not change. Other getters in this class may use the same IntPtr pattern and probably deserve the same treatment, but I still need to look. A test should pin down both paths for both properties. On the transient path, write known floats at offsets 24 and 28 and check that Time and Duration return them. On the non-transient path, set the setter's string values and check that they round-trip under a non-invariant culture.